Removing a device from its card behaves wrongly when the user cancels the confirmation. Today, if the user clicks close and then says "no" in the remove dialog, the device is still disconnected, and for a USB device its USB IP settings are cleared, even though the device stays in the list. Cancelling should leave the device untouched, and the teardown should happen only when removal is confirmed. Separately, the card's connect-format checkbox should not toggle straight away. It should first ask the user to confirm through the connect dialog, and only then apply the connect format.

In the close handler, the confirmation from MsgBoxHelper.ShowDialog decides whether RemoveDevice is raised with this card or with null. After that if/else, though, the code disconnects the device whenever MainViewModel.IsOnline is true. For USB it also nulls AddDeviceParameter.USB_NET_IP and DevManager.USB_IP. That cleanup runs on both branches, so a cancelled removal still drops the connection and forgets the USB address. Also, in the confirmed branch IsOnline is forced to false before that trailing check runs. So the check probably only fires on cancel, which is exactly when it shouldn't.

The fix is to move the disconnect and the USB reset into the confirmed branch, ahead of StopHeartTime and the IsOnline = false assignment, so DisconnectDevice still sees the live state. The cancel branch keeps only RemoveDevice?.Invoke(null, null). I'm not guarding the cleanup with a flag after the if/else, because putting it inside the branch states the intent directly.

For chk_connect_format I hook PreviewMouseLeftButtonDown and mark the event handled, so the checkbox never toggles by itself. I then call MsgBoxHelper.GetConnectViewResult(MainViewModel) and, if it returns true, raise MainViewModel.SetConnectFormat. Whoever handles that event presumably updates the actual state and the checkbox binding. I still need to check that the handler exists and refreshes the checkbox. Tests should pin down three things. Cancelling a removal keeps the device online and leaves the USB IPs intact. Confirming disconnects it and clears the USB IPs. Clicking the checkbox with a negative dialog result changes nothing.